When OpenCode is started as the agent harness and something goes wrong after the process launches, the server process is left running. This happens if it never reports a listening address within the wait, if the health probe or version request fails, or if connecting to its event stream fails. Each failed start can leave an orphaned OpenCode server behind, holding a port and resources until the user kills it by hand. Any failure during startup should stop the launched server before the error reaches the caller.

Right now the start method launches the process, assigns it to `process`, and then awaits `listening.Task` with a 60-second `WaitAsync`. After that it builds the `HttpClient` with basic auth, probes `api/health`, reads `global/health` for the version, and calls `Listen(repository)`. Only one path cleans up: when `version` is null, the code calls `Stop()` before throwing the "needs OpenCode 1.18 or later" error. Other failures skip `Stop()`. The wait can time out, the address may not parse as a `Uri`, `GetAsync` or `GetStringAsync` can throw, `JsonDocument.Parse` can reject the body, and `Listen` can fail to connect. In each case the exception escapes and the child process keeps running.

I'll wrap everything from the address wait through `Listen` in a single try with `catch { Stop(); throw; }`. The bare rethrow keeps the original exception and stack trace for the caller. The version check moves inside the try, and the `Stop()` it already does is harmless to keep. That means `Stop()` can run twice on that path, so I still need to check that `Stop` tolerates a second call and a null or partly built `http`. Adding a `Stop()` call at each failure point would be easy to miss again the next time a step is added, so I prefer one catch. `version` is declared before the try so it is still in scope for the returned `AgentInfo`, which stays outside the try. A short comment explains why the catch exists.

A test should start against a fake server that never prints its listening line, and one whose health endpoint errors or whose event stream refuses the connection. It should check that the original exception reaches the caller and that the process has been stopped. The existing too-old-version message should still appear unchanged.